When a chart window is open but is not the active MDI child, choosing Print Preview from the main window's menu does not preview that chart. Print Preview should capture the open chart and show the preview without any message box.

The print preview handler in frmMDI probably decides what to capture from ActiveMdiChild. It draws that form into the prtFormImage bitmap and opens the print preview dialog. When a chart such as frmChartEclipticView is open on its own, ActiveMdiChild is null. The handler then probably stops or shows a message box, even though there is an obvious window the user means to print. I want the handler to fall back to the open chart when there is no active child. Requiring the user to activate a child first would leave the menu useless for charts that never become MDI children. Before relying on a particular lookup, I still need to check how the chart forms are shown and owned.

There are edge cases. If several charts are open, the fallback should pick one predictably, probably the front-most. If nothing is open, the existing behaviour should stay. The test opens the ecliptic chart and asserts that ActiveMdiChild is null, so it exercises the fallback path. It then checks three things: a PrintPreviewDialog appears, the captured bitmap has the same size as the chart, and no message box is raised.